The codebase has two ways to send two or three values to a menu. It has its own MultiReturn classes for two and three values, and it also has Ixtarex.Util.Pair and Triple. The menu side already reads both the same way, as First, Second and Third. Having both means every new call site has to pick one, and the duplicate classes need upkeep. We want a single convention: two- and three-value payloads use Pair and Triple everywhere, and MultiReturn is kept only for the other sizes. What the menus receive must not change, including the attack preset menu data.

Right now the attack preset menu data is built as lists of objects. Every spawn-info list starts with a "none" entry: an id of -1 and an empty icon for troops, heroes and pets, and two empty strings for cards and friend cards. After that entry come one entry per hero, pet, card or friend card, each holding the key, the icon and the list of levels per keep level. All of these entries are built with MultiReturn of arity two or three. Each preset is an eight-value MultiReturn, and inside it the pet and pet level sit in a nested two-value MultiReturn.

The shared MultiReturn file already explains why these types look the way they do. The menu's ASValue writes an object as one dictionary entry per public property, and the menu reads the entries as First, Second and so on, the same way it does for Ixtarex.Util.Pair and Triple. So the two- and three-arity MultiReturn classes are duplicates of types we already have. I plan to delete those two classes and keep the one-value class and the classes of four or more values, which Pair and Triple do not cover. I will also update that file's comment to say that Pair and Triple are the types used for two and three values.

I could keep both and only prefer Pair and Triple in new code. I don't want that, because the duplication would then never go away. Deleting the classes also has a useful side effect: the compiler will report every remaining use, including casts or type checks in event listeners that unpack incoming data. In this file I switch the "none" entries to Pair and the spawn-info entries to Triple. For the preset I leave the outer eight-value MultiReturn as it is and change only its pet/level argument to Pair<int, int>, so both the type parameter and the constructed value change. The file probably needs a using for Ixtarex.Util if it does not have one yet, and I still need to check that.

The main risk is the serialized shape. The change is only safe if Pair and Triple expose public properties named exactly First, Second and Third, with no extra public properties that ASValue would also write out. The comment says the menu reads Pair and Triple that way, but I want to confirm the property names on those types before I trust it. Ordering and contents stay the same. The troop sort, the leading "none" entries and the preset order (last layout first, then each AttackPresetComponent) are all untouched. OnUseAttackPreset still skips -1 and empty values, and nothing in this file changes that.

Other call sites have to move together with this file, and the compiler will point to each one. They include the achievement notification and list payloads, the achievements return triple, the resource bubble and activity feed events, the cancel-upgrade confirm dialog, the upgrade and instant cost entries, the world map transition event, and the skip-all button. There may be more in files I haven't opened yet. Wherever code receives one of these payloads and casts it back, the cast target has to change as well.

A test should check that the attack preset menu payload serializes to the same dictionaries as before. The "none" entries should have First and Second, the hero, pet and card entries should have First, Second and Third, and each preset's fifth value should be a nested dictionary with First holding the pet and Second holding the pet level. A similar check on one Pair event and one Triple event, such as SHOW_RESOURCE_BUBBLE and WORLDMAP_TRANSITION_TO_NODE, would confirm that the menu side sees no difference.